Grid and view code across the forms is cluttered with redundant casts: MainView is cast to ColumnView before MoveLast or FocusedRowHandle, to an interface before Dispose, and null is cast to a type. Remove these casts so the code reads cleanly, with no change in behaviour.

In the document form's setup, after wiring the itemList handlers, the code casts itemList.MainGrid.MainView to DevExpress's ColumnView twice. The first cast is used to call MoveLast, and the second reads FocusedRowHandle for MakeRowVisible. The related forms are being cleaned up in the same way, so MainView and similar grid properties are apparently already typed as a view that exposes these members. If so, the casts are noise, and I can call MoveLast and read FocusedRowHandle on MainView directly. I should confirm the property's declared type before relying on that, because an object-typed property would stop compiling without the cast.

The behaviour stays the same. The focus still moves to the last row, and that row is still scrolled into view, before perDokumenty is filled. I won't rework anything else in this method. The stray indentation on the MoveLast line ought to be fixed so it matches the tabs around it. The other forms get the same treatment, with redundant casts on views, on Dispose calls, and on null arguments dropped. A build plus a quick check that the last item ends up focused and visible is enough.